The drug drop-down for adding items to a ward's stock list is keyed by description rather than drug ID, so the Create form posts the wrong value. Drugs sharing a name collapse into one entry. Each drug should appear once under its own ID, and drugs already listed for the ward should be left out.

At present the method builds KeyValuePairs from dwslist using d.Description as both key and value. The Create form of the stock list posts the key, so it gets a description where it needs a DrugID. Distinct then merges any drugs that share a name. In the branch where the ward already has items, wslist.Contains(d) compares Drug objects by reference. wslist is loaded with AsNoTracking, so its entities are probably separate instances, and already-listed drugs would not be excluded.

My plan is to key both branches by d.DrugID and keep d.Description as the display value. I will replace the Contains call with wslist.Any(w.DrugID = d.DrugID) so the exclusion compares IDs, not instances. Distinct stays and now only drops exact ID–description duplicates. A test should cover two drugs with the same description and check that both appear with distinct keys. It should also check that a drug already in WardStockItems for the ward is omitted. I still need to confirm the Create view binds the posted key to DrugID.